The authentication client currently sends user credentials as query-string parameters. Both logging in and changing a password put the plain password, and for a change also the new one, straight into the request URL. URLs tend to be written to server logs, proxies and history, so passwords should not travel there. These calls should send their fields in the request body instead. The existing parameter names must be kept so the service still recognises them. Requests that carry no credentials should behave exactly as today. While doing this, the HTTP response and JSON reader objects should also be cleaned up after use.

Right now every call goes through the private helper `DoGetRequest<T>`, which issues `httpClient.GetAsync(URL)` and deserialises the JSON body with a `JsonTextReader`. `Authenticate` and `ChangePassword` build their URLs by appending `Uri.EscapeDataString` values for username and passwords, so the credentials become part of the URL. Neither the `HttpResponseMessage` nor the reader is disposed.

I want to keep one place that does the status check and deserialisation, so I'll give `DoGetRequest` an optional `Dictionary<string, string> form` that defaults to null. When it is null the helper still calls `GetAsync`. When a form is given it calls `PostAsync` with `FormUrlEncodedContent`. A second helper would copy the parsing code, so I prefer the optional parameter, even though the method name then no longer fully fits; I'll update the doc comment to say so. `FormUrlEncodedContent` does the encoding itself, so the manual `Uri.EscapeDataString` calls are no longer needed for these two calls. I'll add `using` declarations for the response message and the JSON reader. The field names must stay exactly as they were: `username`/`password` for authenticate, and `userName`/`currentPassword`/`newPassword` for change password. Note the casing differs between the two calls.

The service side now has to accept POST with form bodies on `authenticate` and `changePassword`. That is probably a separate change and still needs a look. Tests should check that both calls send a POST with no query string and with the expected body fields. They should also check that values with characters like `&`, `=` or spaces reach the server intact, and that calls without a form still use GET. The early `INVALID_INPUT` returns for bad input should keep working and send no request.